The diode element no longer loads cleanly from the parts database. The typed part rows now probably return the cost and diode rating columns as decimal values, but the diode keeps them as double. Those columns include breakdown voltage, forward current, junction capacitance, leakage, power dissipation, recovery charge, thermal resistances, switching time and forward voltages. Reading a diode therefore fails to build. The MosFET loader has the same problem. Diodes should again populate from their rows, with the same SI conversions and null handling as before. The calculations depend on these values being correct doubles.

The diode's populate routine reads one typed row and copies each column into the element. Cost1K and Cost1M are guarded by the generated IsCost1KNull and IsCost1MNull checks. The diode ratings are guarded by Row.IsNull with the column name, and a null becomes 0. Several values are also scaled into SI units on the way in. Junction capacitance is stored in pF and multiplied by 1e-12. Leakage current is in µA and multiplied by 1e-6. Reverse recovery charge is in nC and multiplied by 1e-9. Switching time is in µs and multiplied by 1e-6. Every one of these is written as a plain assignment from the row property, which only works while the row property and the element field have the same type.

The row types now probably expose these columns as decimal, while the element fields stay double. The shared ActiveDevice base declares CurrentForward, BreakdownVoltage, MaxPowerDissapation, ResJunctionAmbient, ResJunctionCase and ReverseRecoveryCharge as double, and the costs are double as well. C# has no implicit conversion from decimal to double, so each of these assignments needs an explicit conversion. The multiplications also break, because a decimal times the double returned by Math.Pow does not compile.

The fix I want is an explicit (double) cast at each assignment. I could instead switch the element properties to decimal. That would spread through ActiveDevice, MosFET and all the maths downstream, which works in double and in Complex built from doubles, as the Inductor impedance code shows. Convert.ToDouble would also work, but a direct cast is shorter and matches what the new Inductor loader already does. The cast binds more tightly than the multiplication, so in (double)Row.DiodeJunctionCapacitance * Math.Pow(10, -12) the conversion happens first and the scaling stays in double. The unit factors stay as they are.

Some fields do not need the cast. NumChannels is an int and takes DiodeNumChannels directly. DiodeTypeID and MountTypeID are cast straight to their enums. Height is assigned without conversion here, and the Inductor loader treats Height and Area as decimal, so I leave it alone. The null paths do not change. Per the comments, the capacitance and switching-time setters reject zero and keep the previous value, while the leakage setter accepts zero. The cast has no effect on that behaviour. Going from decimal to double can lose a few low digits, but that is negligible for datasheet ratings.

The MosFET loader needs the same treatment. That covers capacitance, costs, forward current, transconductance, the gate charges and gate resistance, power dissipation, the RDSon values and the thermal resistances. It should keep its existing fallback of 10 for a null RDSon. Other element loaders that read decimal columns into double fields probably need the same casts, and I still need to check them.

A test should load a diode row with known values and check the conversions. 150 pF should become 1.5e-10 F, 5 µA should become 5e-6 A, 30 nC should become 3e-8 C, and 0.05 µs should become 5e-8 s. The unscaled fields such as forward voltage and the costs should come through unchanged. A row with null columns should show the documented behaviour: leakage resets to 0, while capacitance and switching time keep their earlier values.